The designer host control no longer builds against the classes it drives. It still calls several collaborators by names that do not match what those classes declare: the reference sourcer type and its add-reference and command methods, the help panel's command method, the diagrammer's context-menu event and diagram-loading method, three designer toolbar methods, and two image sourcer delegate types. The host should compile again and call each collaborator by its real, readable member name, without any change in what the host does at run time.

The host wires up and drives the diagrammer, the designer toolbar, the image sourcer, the reference sourcer and the help panel. Today it declares and creates the reference sourcer as `AAABABAA4586` and calls `AAAABAAB4597` and `BABABBAB337` on it. It calls `BABABBAB337` on `theHelper`. It subscribes to `theDiagrammer.BABBABBA2120`, loads diagrams through `ABAAABBB695`, and calls `BABABAAA598`, `BABABABA596` and `BABABAAB597` on `theDesignerToolBar`. It builds the image sourcer handlers from `ImageSourcer.AABBAAAB6349` and `ImageSourcer.BBBBBBAB513`. None of these names says what the member does, and they have drifted from what the target types declare, so the host cannot build.

What the host uses has to match what each class actually exposes. The reference sourcer is the `ReferenceSourcer` type, with `AddReference` and `PerformCommand`. The help panel takes `PerformCommand(inCommand, inString)`. The diagrammer exposes `HandledContextMenu` and `LoadTDiagram`. The toolbar offers `DT_SetPosition`, `DT_Enable_Last_Diagram_Button` and `DT_UpdateForSelection`. The image sourcer's events take `CreateImageEventHandler` and `FormWindowStateEventHandler`, which matches the naming of `ConsumerUserControl.AdjustPathOfImageEventHandler` next to them. I still need to confirm each declaration, signature and argument order before relying on it.

I fix the call sites rather than add forwarding members or aliases in the collaborators. Forwarders would leave two names for one operation and keep the unreadable ones alive. I also must not rename by pattern. The same token `BABABBAB337` means different things depending on the receiver. For the reference sourcer and the help panel it becomes `PerformCommand`. Meanwhile the internet browser's `PerformCommand` and the image sourcer's `SetCommand` are being declared as `BABABBAB337`, and the tests change with them. Each call has to be resolved against its own receiver type, or I would break the browser and image sourcer paths while fixing the others.

Several names stay as they are, and I leave them alone: the `AAAAAAAA1790.BABABBAB2129` delegate used for the context-menu subscription, `AABABBAB209.IndicateActionEventHandler`, `theDiagrammer.BABABBBB2127`, and the command predicate `BBBBBBAB257`. That predicate and its siblings for the browser and reference sourcer commands are being defined on the shared base, so the command routing here should resolve against them. I need to check that their command sets match what the dispatch expects. The arguments at every call stay the same, including the `LoadTDiagram` call with `inItemID`, `ForceLoad`, `ResetScaleFactor` and `inLoadMessage`. The `ReferenceSourcer` constructor still takes the resource manager and the culture.

Beyond this file, the collaborators must declare exactly these names. That covers the reference sourcer class, the toolbar, the diagrammer's event and load method, the help panel and the image sourcer's delegate types. Anything else that uses the old names needs updating too, including the test project. The designer toolbar's own fields are also being renamed, for example the culture and config settings fields, so its constructor body has to stay consistent.

The first check is that the solution builds. Beyond that, a test should create a `ReferenceSourcer`, call `AddReference` with author, year, title and URL, and then send one of its commands through `PerformCommand`. The test should confirm that the command reaches it. A second test should confirm that raising `HandledContextMenu` on the diagrammer reaches the host's handler. A third should confirm that a selection update calls `DT_UpdateForSelection` with the counts in the same order as before.